When the receiver's settings page opens from the settings list, its update-rate pick list does not show the rate the connected receiver is actually using. The page builds its rows from the receiver's configurations without reading each setting's current value from the device first. The Geode page already does that read. The receiver page should open on the receiver's real current values, so the rate row shows the rate in effect, for example One. This should be covered by the existing Issue 62 host test, alongside the Reset check.

In GnssReceiverConfigurationsPageItem, the loop over GatherRelevantConfigurations(receiver.Configurations) creates a view model for each config right away. Nothing asks the receiver for its current value first, so the rate's PickListSelector opens on whatever the config object already holds, not the device's real setting. The Geode page refreshes each setting from its device, and this page should do the same. The fix is to await config.Refresh(receiver) for each configuration before adding its view model. That keeps the read inside the page's existing asynchronous build, and the view model is created with an up-to-date value, so nothing has to be fixed up later. The loop already has a cancellation token. I check token.ThrowIfCancellationRequested() before each refresh, so closing the page mid-build stops further round trips to the receiver. I use ConfigureAwait(false) to match the surrounding async code. Because the refreshes run one after another, opening the page probably takes a little longer. I still need to check what Refresh does if the receiver stops answering partway through.

The test to extend is the Issue 62 receiver-page test in Issue62SettingsRowsTests, which already connects a receiver and taps the receiver's entry. After the tap, it should find the pick list whose items include a ReceiverUpdateRates value. It should then take the PickListItem for ReceiverUpdateRates.One and wait until one of the selector's labels shows that item's DisplayName. It has to wait with WaitUntil, not assert once, because the read happens while the page opens. Comparing against the item's DisplayName instead of a literal keeps the test tied to whatever name the pick list actually shows. I am inferring that One is the simulated receiver's current rate; the hosted fixture still needs a look to confirm it.

I rename the test and update the class summary so both mention the rate. The existing Reset checks stay after the new ones.